When a design with a collett tube is set up, the base value is worked out from the inlet tube rather than from the scale (collett) tube. This skews the outlet-side values, which are derived from the scale tube. The base value should come from the same collett tube.

Right now this block reads the inlet tube code through Holder103 and InstanceHolder1234. It then sets DesignParameters.ScaleValue to a collett tube picked from LM_Collett. After that it computes BaseValue by passing DesignParameters.InletTube to Holder048. Every line that follows, OutletWall through TubeWallReader and OutletTubeCode through Holder103, is fed ScaleValue. So BaseValue is the only outlet-side quantity tied to the wrong tube, which looks like a copy-paste slip from the inlet line above it.

The fix is to pass ScaleValue to Holder048, so BaseValue matches the other outlet fields. I still need to confirm that Holder048 accepts the collett tube type, since ScaleValue is cast to welveVia.XML_T_TUBO_COLLETT. If Holder048 only takes the inlet tube's type, the call won't compile, and I'd have to check for an overload. A test should use a design whose inlet and collett tubes differ and check that BaseValue equals what Holder048 returns for the collett tube.